The bookmark panel lacks what the mates and talent pages expect of it: the three bookmark tabs, the "new" images, the titles, a click-blocking flag and the page index. It also cannot announce the guide's quiz steps or return to the chapter list. Those pages cannot be wired up until the panel offers these.

Today UIBookMarkPanel has fields such as canPlayeEnterAni and a cached PlayerProxy. It has no references to the left, center and right bookmark buttons, the two "new" images or the title texts. Code elsewhere, probably the mates and talent pages, needs these as public members, plus an IsPreventClick flag and an index for the page the bookmark points at. I expose them as public fields so prefabs can assign them in the inspector. The guide's quiz steps on the talent page need a listener hook that does not require a panel instance. A static UnityAction<int> onQuizEvent with a SendQuizEvent helper fits that. The helper null-checks before invoking, so sending a step while nothing is subscribed does nothing.

For going back to the chapter list I reuse the existing OnInitByType with UIBtnType.BtnTargetPractice. That way the combat tab opens through the same path as a normal tab click, and I do not duplicate its setup. Other helpers, such as ButtonCustom and the event extensions, arrive alongside. A test should check that SendQuizEvent with no listener does not throw, that it passes the step to a subscriber, and that ChapteListOpen lands on the target-practice tab.